Every call to f_ReturnValuesC in this form, and in others across the project, passes the slot and column wrapped in an array literal such as {20, 1}. They should pass the two values as separate arguments, so the skip-load message and the early exit keep reading slot 20 as they do now.

In this form, slot 20 drives two decisions. When vp_SkipLoad is set and f_ReturnValuesC for {20, 1} returns "1", the form shows the message left in v_Msg with icon 3 through p_GetOkOnly. Later, when f_IsThisCharPresent("12", ...) is true for that same slot, it exits before counting records. Both calls build a one-dimensional array literal instead of passing two values. I am moving these calls to the plain (slot, column) form. Other forms need the same edit for slots 5, 9, 11 and 25. The function's own declaration still needs a look to confirm it takes two separate arguments. I am not wrapping the array form in an overload because that would leave two calling styles in use.

Only the argument shape changes. The comparison against "1", the test against "12" and the comments stay the same. A test should pin down three cases. When vp_SkipLoad is set, slot 20 holding "1" shows the message and any other skip value closes quietly. Slot 20 holding "2", which ReceiveVars writes, exits before the record count. A value with neither character goes on to load.